When the control of an annex file stops on an unexpected error, the file import record can still end up flagged as successful (ImportOK), even though the control never finished. This can happen, for example, when stays have not been identified after a new PMSI import. The import should be recorded as failed in that case, so the application never treats a half-controlled file as validated.

In the control service, a ControlerSrv.AnnulationImportException sets controleIncorrect to true. Any other exception is wrapped in an AramisException, "ControlerActesHTN", and rethrown without touching the flag. The finally block then calls EnregistrerDsControl(_dsControl, controleIncorrect, Nbligne, nomFicDetailErreurs) with controleIncorrect still false. So an interrupted control is probably saved as a correct one, and that is what leaves ImportOK true. The fix is to set controleIncorrect in the generic catch before rethrowing. I still need to check the other control services for the same pattern, and whether ControleAnnexe relies on a similar catch/finally.

For the test, I extend the existing annex test. After the successful control, I set Etat.EtabEnCours.IdentSej to TypeIdentSejour.AUCUN and call FichierEntreeMCOSrv.SupprimerDonneesFichierEntree(EnumEtape.ImportationDonneesPMSI) to mimic a fresh PMSI import. The test then asserts that ControleAnnexe throws AramisException. It also asserts that the import record read back via RecupererFichierImportParId(10) has ImportOK false. The test needs a using for Quatevia.ENCC.AramisBase.Common.